In the selection code, the local that holds the object found under the cursor through the color lookup is called `boneObj`. That name is misleading. The same object may be a pin, which goes to the pin manager, or any part whose name starts with "^", which is only the starting point for climbing to an ancestor. Readers take it to be a bone and misread the pin, ancestor-climb and group-select logic. I want the name, and the comments that refer to it, to say plainly that this is whatever was hit, with no change in behavior.

Two methods in `SelectionFunctions` start the same way. The first is the main select handler, which is gated on `checkTouch`, the touch count and `pickedAPin`. The second is `selectEventOldSiblings`. Each pulls a GameObject out of a color hash keyed by `keyboardMouseFunctionsReference.currentKey`. The main handler picks the animation manager's `colorsHash` when animation mode is on and `mainScriptReference.colorHash` otherwise. The other method always uses `mainScriptReference.colorHash`. The result goes into a local named `boneObj` and is copied into `tmpObj`. `tmpObj` may then climb one parent per leading "^" in the name, stopping at the root.

The name `boneObj` doesn't match how the value is used. In the main handler, if the name contains "Pin", the object goes to `pinManager().selectPinEvent`, and a pin is not a bone. Otherwise it is the part whose color or name drives the ancestor climb. The comparisons `tmpObj == boneObj` and `tmpObj != boneObj` are really asking "did we move away from what was hit?". The old-siblings branch judges the highlighted state from `_OrigColor` on the hit part itself. That is easy to follow only if the variable says it is the hit object. So the problem is readability, and it matters because the pin branch, the "^" climb and the P-held group selection all depend on telling the hit object apart from `tmpObj`.

I'll rename the local to `hitObj` in both methods. One option is to split it into separate pin and part variables. I'm not doing that: both branches read the same lookup result, and splitting it would add structure with no change in behavior. Another option is to reuse `tmpObj` directly. That won't work, because the whole point of `tmpObj` is that it can differ from the original object. `hitObj` describes exactly what the value is, the result of the color-pick hit test, whatever kind of object it turns out to be.

Several things must stay the same. Every null check, every `IndexOf("Pin")` test, the `pDown && tmpObj == ...` condition, the `go = ...` assignments, and the `renderer.material` reads of `_OrigColor` and color alpha have to use the renamed variable with identical logic. The comments also need updating where they name the variable. One explains that a name with no "^" leaves `tmpObj` equal to the hit object. Another notes that `tmpObj` differs from the hit object only after climbing at least one level. Left alone, those comments would point at a name that no longer exists. The variable is local to each method, so nothing outside these methods should refer to it. Still, I'll search the file for any remaining `boneObj` so none is missed.

There are no new edge cases, because control flow is unchanged. The existing oddities stay as they are. One is the chain `go.transform.parent.parent.parent` under P, which needs at least three ancestors. Another is that `selectEventOldSiblings` reads the hit object's renderer whenever `tmpObj != hitObj`, without a separate null check. That comparison already implies a successful climb from a non-null object, so it holds together, but it is not something to touch in a rename.

A test should confirm that behavior is identical before and after. Clicking a pin should still call `selectPinEvent` with that object. Clicking a plain part should still select it. A "^^"-prefixed part should still resolve to its grandparent. Holding P on an unprefixed part should still choose the grandparent when the great-grandparent is "Body", and the direct parent otherwise. In the old-siblings path, a shift-deselect of a highlighted prefixed part should still apply to the ancestor. A compile check is probably the most useful guard, since any missed occurrence would fail to build.